The column dialog and the ObjectType column use old or inconsistent names for AF object kinds, and some kinds may appear more than once. Each kind should have exactly one current name, such as ElementTemplate, AttributeCategory, ElementCategory or Transfer, so users see clear labels and the sheet round-trips consistently.

IdentityWrapper checks whether its base identity is AFIdentity.AFClassTemplate in two places. In the constructor, a match makes it derive the identity from the type qualifier through AFHelper.GetTemplateTypeIdentity. In the fallback, a match makes it decide whether an unmapped derived identity is a template (starting with the AFCase qualifier) or simply unknown. The identity list, however, builds these template wrappers with AFIdentity.ElementTemplate for AFCase and AFTransfer. I am renaming the identities across the builder to the current names: AttributeCategory, ElementCategory, TableCategory, AnalysisCategory, Transfer and EnumerationSet. These checks therefore have to compare against ElementTemplate, or the template branch may never match.

I still need to check whether AFClassTemplate and ElementTemplate share a value. Either way, every place should use the same name. The test should pin down three things. The kinds in the dialog combo box are distinct, and they include Transfer, ElementTemplate and AttributeCategory. Importing all categories writes AttributeCategory and ElementCategory as ObjectType. Found templates still reach the column dialog.